Separators typed into the settings dialog do not survive the escape round trip. A literal backslash followed by a letter, such as "C:\new", turns into a control character, and a value like "C:\temp\" cannot be shown and read back unchanged. Also, re-selecting an "Other" separator option does not pick up the text already in its box. Both should keep exactly what the user means.

ToDisplay and ToValue walk replPairs, which maps control characters to two-character escapes. ToValue calls string.Replace once per pair in sequence. Backslash itself has no escape, so "\t" typed as text and a real tab display the same way. Sequential replaces also cascade: the output of one pair can form the input of a later one. To fix this, I add a "\\" ↔ @"\\" pair first, so ToDisplay doubles real backslashes before the later pairs add their own. The order matters because ToDisplay probably walks the pairs in dictionary order. ToValue cannot just reverse the loop. Instead it has to decode in one left-to-right pass. Regex.Replace with @"\\." does that: each match is a backslash plus one character, looked up in replPairs, and left unchanged if it is unknown. Singleline lets "." match a newline after a backslash. A trailing lone backslash doesn't match, so it stays as it is. A null input still throws, now inside Regex.Replace.

Separately, the radioButton_ndsOther and radioButton_tlsOther handlers only toggle Enabled. Re-checking them should store Support.ToValue of the current text into _generalSettings too. The tests should pin down the @"C:\temp\" round trip and the switch away and back to "Other".